The result/status object comes out of both construction paths reporting an error type of Error, even though its ErrorID is S_OK and its Status is Running. The unknown-failure branch also uses an enum member name that doesn't match the error type enum. A fresh status should report no error, and the unknown-failure branch should report an internal error, so that callers reading ErrorType get consistent values.

Both initialisers set ErrorID to HRESULT.S_OK, Status to Running and ErrorMsg to empty. They also set ErrorType to E_ErrorType.Error, so a status that has not failed still looks like a failure to anyone who checks ErrorType. In the error-handling path, the else branch for unrecognised exceptions sets E_UnknownInternalError together with E_ErrorType.Internal. That name doesn't line up with the members of TcDBSrvException.E_ErrorType that the other code uses. Elsewhere the code is moving to names such as ADSError instead of HRESULT_AdsWin32Error, so the enum appears to be named noError / InternalError / ADSError.

The fix is to set noError in both initialisers and InternalError in the unknown branch. The comment says ErrorType stays in memory only and is not written to the byte buffer, so the wire format does not change. I still need to check the rest of the solution for any leftover uses of the old member names.

A test should build the object through each initialiser and assert noError. It should also force the unknown-exception path and assert InternalError, E_UnknownInternalError and Status Error.